Every trigger that talks to the game manager has to wrap `Ben10GameManager.Instance` in an explicit `(Ben10GameManager)` cast before it can reach `Ben10PlayerManager`, `ModuleGenerator`, `CurrentGameplayGameMode` and the rest. This makes the call sites noisy and easy to get wrong. The triggers should use the instance directly, with behaviour left exactly as it is.

In this trigger, three places cast `Ben10GameManager.Instance` to `Ben10GameManager`. The plain-collider path uses it to get the player controller. `GetCurrentModule` uses it to ask the `ModuleGenerator` for the current active module. `ActivateAlternativePath` uses it to call `GenerateAlternativePath` with `AlternativePathIndexToActivate`. The cast exists because `Instance` is probably declared as a base manager type. The other triggers repeat the same pattern for `Ben10PlayerManager`, `CurrentGameplayGameMode`, `PopUpManager`, `TransformationManager` and `RespawnPlayerToTag`. I plan to drop the cast everywhere at once. That only compiles if `Instance` resolves to `Ben10GameManager` itself, so the singleton's declaration still needs a look, and it should probably become a typed or generic instance.

The casts on `UIHUDGameplay` in the other triggers stay as they are, because that is a different property returning a base HUD type. The null check on `_PlayerController` and the module logic are untouched. A test should show that an alternative path still activates from a plain collider, and that `GetCurrentModule` returns the same module as before.